When the game runs in the test host, the player's camera has nothing assigned as the skybox it scales when zooming. This applies both when Init Game builds the camera and when a scene started on its own for a playtest creates one. The camera should always come with its skybox as a child, so that zooming behaves the same under the host as it does in the game.

Right now the host builds the player camera in two places. One is the Init Game scene registration. The other is the scene setup path that runs when no PlayerCamera is found, which covers a scene started on its own. Both create a "PlayerCamera" object, add a Camera and add the PlayerCamera component, but neither sets its Skybox. The PlayerCamera component scales the skybox when zooming, so under the host it has no transform to work on. Depending on how PlayerCamera guards that field, it probably either errors or silently skips scaling.

I could set the skybox in each copy. But the two copies are already identical and would drift, so I'll pull them into one static helper that both call. The helper creates a "Skybox" object parented to the camera's transform and assigns that transform to PlayerCamera.Skybox. I'll check that New accepts a parent transform. The helper's name matches the component type, so inside it AddComponent<PlayerCamera> has to still resolve to the type; I'll confirm it compiles. A test should zoom the camera in a playtest-started scene and in Init Game, and assert that the skybox scale changes without errors.